On the personal tax credit forms, the amounts saved for self medical insurance and self medical contributions are wrong. They are taken from the text boxes that hold the policy and scheme names, txt_mednameself1_cy and txt_mednameself3_cy. Those boxes do not hold amounts, so the saved figures are nonsense or zero by chance. The forms need to stop treating a name field as an amount, so that these two credit totals are never filled from the wrong box.

Right now amtmedinsuranceself is set from SetDoubleValue(txt_mednameself1_cy.Text.Trim()), and amtmedcontribself is set from txt_mednameself3_cy in the same way. Judging by their names, those controls hold the name of a medical policy or scheme. Medical insurance on these forms is entered per policy, so no single box holds a self total. Putting a name through SetDoubleValue either fails to parse or, worse, picks up whatever number a user typed into a name field. The comment in this file even says to keep that mapping, which locks the mistake in place. I am replacing it with a comment that explains why the value is set to zero.

I could sum the per-policy amount boxes instead, but I would need to confirm which controls those are on each form, and I am not sure they line up across years. Until then, setting both fields explicitly to zero, as the spouse fields already are, is the honest default. The same two assignments appear in each yearly form, and all of them need the same fix, or the forms will disagree. A test should fill the name boxes with text and with digits, then check that amtmedinsuranceself and amtmedcontribself both come out as 0. The other credits nearby, such as amtmedexpenses and amtnursingexpenses, should still come from their own boxes. Whatever reads these totals downstream probably needs a look, to make sure zero is handled sensibly.